The binary heap helpers in NavigationPath carry needless temporary locals. binaryHeapSwap copies both indices into throwaway variables, and parentOf stores its result before returning it. This makes the pathfinding code harder to read. Simplify these helpers without changing heap behaviour.

binaryHeapSwap copies indexOne and indexTwo into tmp and tmp2 and then swaps openList through those copies. The copies add nothing, because the parameters are never reassigned inside the method. Reading openList[indexOne] and openList[indexTwo] directly does the same swap. The minimum and maximum indices are still computed from the parameters before the swap, so the value returned for either setting of returnMinimumIndex stays the same. parentOf puts (index-1)>>1 into a local only to return it on the next line, so it can return the expression directly. I'm keeping the arithmetic shift as it is. For index 0 it gives -1, as it does today, so callers that guard the root see the same behaviour.

This is a pure cleanup. No signatures change, so callers need nothing. A test should check that a swap exchanges the two entries in openList and returns the smaller or larger index as requested. It should also check parentOf at 0, 1, 2 and a larger index.